ParametrosManager no longer builds against the reworked UI quotation code: the way it asks for the UI date of January 1st of the current year uses a name that is gone. It should still load the UI value at the first day of the year.

Today ParametrosManager fills _valorUiAlPrimeroDeEnero by calling ValorUi.Get(ValorUi.ObtenerFechaUi(DateTime.Now, ParametricaValorUi.UI1erDia)).Valor inside a try/catch. The UI/BCU quotation types are being reorganised, probably under the BelreVex.Cfe.Core.CotizacionBCU namespace. The option that picks "first day of the current year" is now named FirstDayActualYear, so the old UI1erDia reference no longer resolves. I add the using for that namespace and switch to the new member. I don't add an alias or a shim for the old name, because that would leave two names for one meaning. The behaviour I want stays the same: the date passed is still derived from DateTime.Now, and the catch block keeps handling a failed lookup.

Other callers of the old member probably need the same rename, so I still need to search the project for UI1erDia. A test should pin down that, for a given "now", ObtenerFechaUi with FirstDayActualYear returns January 1st of that year. It should also check that the manager stores the value for that date.